Today anyone can upload a new plugin or upgrade an existing one through the plugin import and upgrade endpoints without signing in. Both operations change what code the server runs, so they should only work for authenticated callers, and anonymous requests should be rejected.

Right now the Import action (HTTP POST) and the UpgradePlugin action (POST "upgrade") in PluginsController are both marked [AllowAnonymous]. That attribute overrides any authorization set at the controller level or by a global policy, so these two actions accept uploads from unauthenticated callers. One option is to delete the attribute and let an outer default apply. I can't count on that without checking how the controller and the app's authorization are configured, and a missing attribute says nothing to a reader. Marking each action [Authorize] states the requirement where it applies and holds whatever the outer default is, unless the controller itself is marked [AllowAnonymous]. I'm keeping it to plain authentication, not a role or policy, so it matches how I expect the other protected endpoints work. That still needs a check.

Any script or client that uploads plugins without credentials will start getting 401 responses, so its callers need to send authentication. The XML doc comments list 200, 400, 415 and 500. Documenting 401 there would help but isn't required. Tests should confirm that an unauthenticated POST to either route returns 401 and never reaches IPluginsService, and that an authenticated request still reaches the service as before.